In the goods (jens) form, the Edit button saves whatever is in the fields, even when the goods name, quantity or price box is empty. This writes blank or invalid values into the jens table. Editing should instead refuse with the same error the form uses for unfilled starred fields. Separately, sales recorded from the form should carry the actual date of the sale. Today they may carry the date the form was opened.

Right now btnedit_Click calls conn() and runs the UPDATE on jens straight away. It binds txtname_jens, txttedad and txtprice with no check, so clearing the quantity and pressing Edit goes through. I'll add a guard at the top of the handler. If any of the three trimmed texts is empty, it shows "باید مقدارهای ستاره دار پر شوند" in an error MessageBox and returns before conn() opens anything. I'm checking at the handler rather than relying on the database. An empty string passed as tedad or price would either be stored or fail with an unfriendly exception. tozihat stays optional. A test should select a record via txtsearch, clear txttedad, click Edit and expect exactly that one message. The same test already goes on to assert the sell path's messages and that forush is empty.

While here, I'm fixing the field dd, which is DateTime.Now captured when the form was built. btnforush_Click passes it to tarikh.shamsi for date_sabt. As a result, a form left open past midnight records sales under the wrong day. I'll call tarikh.shamsi(DateTime.Now) at insert time and drop the field. Any other uses of dd in the class still need a look before it goes.